The robot movement code in CatchMeIfYouCanRobo has redundant casts to Component on results that are already Component. That adds noise and may trigger redundant-cast warnings. The casts should be dropped where TileScript is fetched, with behaviour left exactly as it is.

In CatchMeIfYouCanRobo, the TileScript component is fetched in two places: once on m_RoboGameObj during setup, and once on the tile at the next path index while moving. Both calls use the string overload of GetComponent and cast the result with (Component). That overload already returns Component, so the cast does nothing at runtime. It only adds clutter and probably draws a redundant-cast warning from the IDE or compiler. I'll remove the cast in both places and keep the local type as Component. The later SendMessage("SetState", "robo") call works on Component either way.

I considered switching to the generic GetComponent<T>, but that needs the concrete TileScript type to be reachable from this file, which I'd have to check first. It would also go beyond a pure cleanup. If the lookup fails, it still returns null, exactly as before. No other files need to change. The existing behaviour is enough to test this: the tile still gets set to the "robo" state and the robot still animates along the path.